When a human or forest preference update lands exactly on its maximum, the gauge takes the ordinary step-rotation branch instead of snapping to the fixed max angle. Hitting the max exactly should behave like going past it, so the pointer shows the full position.

Right now the human branch checks whether humanpreference plus newpref is at most maxhumanpref and at least 1. If so, it adds the value and rotates humanouterpointer by the step. Only after that does an else-if check for the sum being at or above the max and snap to the fixed angle. The forest branch has the same shape with forestpreference, maxforestpref and forestouterpointer. Since the first condition already includes equality, a sum exactly equal to the max never reaches the snap branch. The pointer then sits wherever the accumulated steps put it, not at the max angle. The comment above the human branch also says reaching the max snaps.

The fix is to make the upper bound strict in both branches, so exact equality falls through to the snap path. The lower bound stays at 1, and falling to 0 is handled elsewhere. I'd rather do this than widen the else-if, since that one already includes equality. The comment needs a small wording tweak to say "below max". A test should push each preference to exactly its max and check that the snap path runs. It should also check that a sum one below the max still rotates by the step.